Several battle sequences misbehave. When the upper cut in battle A or the backflip in battle B lands, the blow sound plays more than once. The battle G blow-off wait and the battle H search wait can fail to advance even after their timers run out, because an appearance flag blocks them. When a buffered tap opens the next gate in battles F and I, the touch ring is drawn again as if the player had just tapped. The wanted outcome is one blow sound per blow-off, waits that always end on time, and no extra touch ring from buffered input.

In the battle A Punch C upper branch and the battle B Backflip upper branch, the hit effect is activated and then `sound.Play(sound.se_Hit_Blow, ...)` runs right there. The existing test around the mashing sequence is about to assert that exactly one "sound se_Hit_Blow" line appears when the upper cut blows the enemy away. That implies the blow sound probably also fires from the code that actually sends the enemy flying, so the hit-moment call doubles it. I'll drop the hit-moment call in both branches and leave the effect activation alone. I still need to check that the backflip path reaches that other sound site too, so it doesn't go silent.

In `battle_G_Step_Blow` the transition needs `timer >= battle_G_Blow_Time_WaitTo_Blow` and also `!player_Is_Battle_G_Appear`. `battle_H_Step_Search` has the same shape with `boss_Is_Battle_H_Appear`. If either flag is still true when the timer passes the threshold, `TiMerRun` keeps counting but the step never moves on, so the sequence probably hangs. The wait is meant to be purely time-based, and a tap can skip it. So I'll remove the flag term and let the timer alone decide. An alternative would be to find where those flags are cleared and make sure it happens earlier. But that couples two unrelated timelines, and anything that reads the flags elsewhere keeps its meaning either way. I should look for other readers of those flags before assuming nothing else depends on this gating.

`Chart_Battle_Input_Advance` replays `Input_Began()` when `player_IsInputAdvance` is set, so a buffered tap opens the next gate in battles F and I. The replay goes through the full touch path, which probably draws the touch ring based on `Gp.is_UI`, so a ring appears with no fresh touch. Writing a separate gate-opening routine would duplicate `Input_Began`'s logic. Instead I'll save `Gp.is_UI`, force it false for the call, and restore the saved value afterward, so the rest of the frame sees the real UI state. I need to confirm that `Input_Began` reads `Gp.is_UI` only for the ring and not to reject input, or the gate wouldn't open.

For tests, the new assertion pins one blow sound during the mashing run, next to the existing eight small-hit sounds and the scene ending at "700". A similar count for the backflip, and a check that the battle G and H waits advance once the timer expires, would be worth adding if the test harness can reach those states.